The shared enumerations were renamed and consolidated: the electrical-standards agency values, the unit-system value, and several temperature-control, installation-method and chemical-exposure values. The circuit panel's MIQ connection control still refers to the old agency and unit-system names, so it no longer builds. It needs to move to the current names with the same behaviour as before. The Method of Protection row should appear for IECEx and ATEX projects. The IECEx-tested component rule should still apply. Cold-lead unit labels should show the right symbol. Method-of-protection validation should still pass for the exempt agencies.

The control references `e_ElectricalStandardsAgency` in six places and `UnitSystem` in two. In `ParentForm_Load`, `m_lciMethodOfProtection` is shown when the project agency's `IsIECexOrATEX` is true or its enum value equals `EUATEX`. The component-control check near the `IECExTested` selection tests a `CW_SS` temperature control against the `IECEX` and `EUATEX` agencies, or a `CUVectorPS` control. The method-of-protection validator passes for ordinary-class circuits, for agency IDs matching `IECEX`, `EN60079_IECEx` or `ATEX`, or when `spec.MIQMethodOfProtection` is set. Both cold-lead unit labels resolve their unit through `UnitSpecifications.GetUnit` with `UnitSystem.DEFAULT`.

The enum definitions changed underneath this file, so none of those names compile now. Elsewhere the agency members are now `IEC_IECEx`, `EN_ATEX`, `NEC_Divisions` and `NEC_Zones`. The circuit-breaker defaults and the physics provider are moving the same way, with `IEC`/`IECEX` going to `IEC_IECEx` and `ATEX` to `EN_ATEX`. I'll map `EUATEX` and `ATEX` to `EN_ATEX`, and `IECEX` and `EN60079_IECEx` to `IEC_IECEx`. For the unit system, `DEFAULT` is probably what is now called `Unknown`. I'm inferring that from the rename pattern, and it still needs a look at the `UnitSystem` definition and at how `GetUnit` treats that value. If `Unknown` doesn't mean "the property's base unit" to `GetUnit`, the cold-lead labels would show the wrong symbol.

I'm doing a straight name-for-name replacement. I'm not tempted to rewrite the conditions, for example swapping the validator's explicit ID comparisons for `IsIECexOrATEX`. That helper's exact membership needs checking, and changing it would alter which agencies skip the must-select message. Other files in this refactor also just swap identifiers, so I'm keeping that shape. The validator still casts to `int` and compares against `ElectricalStandardsAgency.ID`. That only works if the renamed members keep their numeric values, which still needs a look at the enum and the reference data.

Because two old agencies now map to one member, the validator ends up comparing against `IEC_IECEx` twice. That is redundant but doesn't change the result. It does raise the question of whether `EN60079_IECEx` projects in stored data now load as `IEC_IECEx` or as something else; a migration or the reference table should settle that. Similarly, `ParentForm_Load` ORs `IsIECexOrATEX` with an `EN_ATEX` check, and that may now overlap entirely depending on how the helper is defined. I'll leave that logic as it is.

The rest of the refactor has to land together: the physics provider's temperature-control and installation-method cases, the `Circuit` data object's setpoint and FOJ properties, the connection property definitions, and the default-value provider. Any other file still using the old names will fail to build. A full solution build is the first check. A text search for `EUATEX`, `EN60079_IECEx`, `IECEX` and `UnitSystem.DEFAULT` should also be run on resources, designer files and any string-based enum lookups, since those won't fail at compile time.

Tests should cover four things. The method-of-protection row should be visible for IECEx and ATEX projects and hidden for an NEC project. A `CW_SS` circuit under `IEC_IECEx` or `EN_ATEX` should still enter the IECEx-tested branch. The method-of-protection validator should return true for both renamed agencies without a method selected, and report the must-select failure for a classified NEC circuit. The cold-lead length and size unit labels should show the expected symbol for metric and imperial projects, to confirm `UnitSystem.Unknown` resolves like the old value did.